The constant evaluator in the analyzer rules folds `==` and `!=` on doubles so that two NaNs compare equal. The C# runtime says NaN is unequal to everything, itself included. The evaluated results should match what the program actually does at runtime.

When either `doubleLeft` or `doubleRight` is NaN, the `EqualsExpression` branch stores `true` only if both are NaN. The `NotEqualsExpression` branch stores the negation of that. So `NaN == NaN` folds to true and `NaN != NaN` folds to false. That is the reverse of IEEE 754 and of C# semantics. The comment above the branch describes the same wrong rule. Any rule that relies on these `Results` would reason about code paths that behave differently at runtime.

The fix is to record a constant whenever NaN is involved: `false` for equality and `true` for inequality. The non-NaN path already uses the language's own `==` and `!=`, and I keep it as it is. I also rewrite the comment to state the NaN rule correctly. Tests should cover `NaN == NaN` giving false and `NaN != NaN` giving true, and the mixed case of NaN against a number giving false for equality and true for inequality. Ordinary numeric comparisons should keep their current results.